Two bugs show up when supplying stock to offices. First, dispatching serial numbers marks every history sheet with a matching serial as active at the office. That includes sheets for other items that share the serial and sheets already issued elsewhere, so it corrupts asset history. Second, when the division name begins with the "O/o the Superintendent of Post Offices," prefix, the place name in the supply letter's dateline is wrong. Only the chosen item's in-stock units should change, and the letter should be dated at the division's city.

In the dispatch loop, each selected serial is compared against every sheet in Repository.DB.HistorySheets on SerialNumber alone. Any sheet with that serial gets Status, SupplyDate and SuppliedOffice overwritten. Two different items can carry the same serial string, and a unit that was already supplied could be hit again. I will narrow the match to sheets whose ItemId equals selected.Id and whose Status is still in stock. I accept both "IN_STOCK" and "In Store", because both status spellings probably exist in stored data. Sheets for other items and units already issued stay untouched.

The city helper splits the division name on the first comma before it cleans anything. For "O/o the Superintendent of Post Offices, Kannur Division", that split keeps only the prefix, so the later Replace of the prefix acts on the wrong part. I will strip the prefix first and split on commas after that. The existing cleanup of "Division", "Dn", " HO" and " SO" then yields "Kannur". Names without the prefix behave as before, and the "Bhagalpur" fallback for blank names is kept. A test should set that division name and check that the exported letter contains "Dated at Kannur the". Dispatch tests should check that same-serial sheets for other items, and units already issued, do not change.